The XML writer wrapper reports success when writes actually fail. If the writer could not be created (for example, a missing directory or a read-only stream), reading its status or settings crashes instead of reporting an error. Writing an element with text that the text write rejects, or any failure that is not recognised, comes back as Ok. Callers need every failure reported as a failure, including a distinct status for unrecognised errors.

The failures come from three places. First, when construction fails, `xmlWriter` stays null. `Status`, `Encoding`, `Indent` and `NewLineChars` then dereference it and throw. I want them to degrade instead: `WriteState.Error` for `Status`, null for the encoding and newline characters, and false for `Indent`. Second, `writeElementBegin` calls `writeText` for a non-empty value but drops its result, so an invalid character yields Ok. Returning that result is enough. Third, the exception translator, probably `TranslateException` given how it is used, maps exceptions it knows and then falls through to `FilerStatus.Ok`. That is the deepest bug, because any unrecognised exception is reported as success. That fall-through should return a new enum member, `UnknownError = 5`. Adding it is less invasive than trying to enumerate every exception type.

With the fall-through fixed, the null-writer cases need no extra guards in the write methods. The resulting NullReferenceException is caught, translated, and now reported as UnknownError. Tests should cover several cases. A control character passed as the element value should return InvalidArgument. Flushing into a fixed 4-byte MemoryStream should return UnknownError. Both a file path under a missing directory and a read-only stream should give `Status == WriteState.Error` and have `writeElementBegin` return UnknownError.